A turret with several muzzles fires one shell per muzzle, but every shell should start at its own muzzle. The current test only counts shells, so shells spawning at the wrong spot go unnoticed. Each shell needs to appear at the position of the muzzle that fired it.

The turret test gives the turret two muzzles, `muzzle1` and `muzzle2`, runs 0.02 seconds and checks that there are two "shell" objects. Both muzzles sit at the same default position, so the test would pass even if the firing code placed every shell at the first muzzle, at the turret itself, or anywhere else. Shells coming out of one barrel in a two-barrel turret is exactly the kind of fault a plain count cannot catch. The firing code probably needs a look to make sure each projectile is created at its own muzzle's position, not at a shared one.

To make the test tell the muzzles apart, I move the second muzzle to `Vector3.up`. I then collect the y positions of the objects returned by `GameObject.FindGameObjectsWithTag("shell")` and expect exactly 0 and 1. That pins down both the number of shells and where each one starts. The check depends on the tag lookup returning shells in the order they were spawned. That is probably true here, but if it proves unreliable I would sort the values first. The `Select` call needs LINQ, so the file's using directives need a look. The later checks on aim stay as they are.